The rated current field on the component database form crashes the dialog when it holds text that is not a number. Typing is filtered, but pasting something like "abc" or "1.2.3" and then pressing add or modify raises an unhandled parse error instead of a message. The form also fails when the grid's current-row handler runs while no row is selected, for example on an empty table. Both should be handled gracefully: refuse the bad current with a clear error on the field, and do nothing when there is no current row.

Right now the add path and the modify path both normalise txtIe through decimal.Parse on the trimmed text whenever the box isn't empty. The comment says the KeyPress filter is what keeps letters and a second dot out, and that holds for typed input, but pasted text never goes through KeyPress, so decimal.Parse can meet anything and throws FormatException. The row-fill method has a separate weakness: it dereferences dataGridView1.CurrentRow.Cells straight away, and since SetCurrRow calls it with null arguments and the grid can be empty, CurrentRow can be null and it throws NullReferenceException.

I'll put a decimal.TryParse check in front of the existing Parse in both places. On failure I set errorProvider1 on txtIe with "额定电流必须为数字" and return before anything reaches the database, which matches how this form already reports field problems through the error provider. I'm keeping the Parse-then-ToString normalisation rather than rewriting it to reuse the parsed value, so stored formatting stays exactly as before. An empty box is still allowed and still becomes "". In the modify path the check comes after the confirmation prompt, so the user confirms first and then sees the error; that's acceptable. The comment in the add path needs updating so it no longer claims KeyPress alone protects the parse. For the row handler, an early return when CurrentRow is null is enough, since it only reads from the current row.

Tests should pin down that pasted "abc" or "1.2" with an extra dot sets the error and leaves the table untouched on both add and modify, that "010" is still stored as "10", that an empty current is still accepted, and that loading an empty grid no longer throws.